The scene code that fakes Unity's physics contacts for the player's car spells out System.Math and System.Array in full at each use. That clutters the overlap and trigger checks and stands out against the rest of the file, which relies on using directives. The calls should read as plainly as the surrounding code, and the collision and trigger messages must behave exactly as they do now.

Right now the contact step checks, for each tag with a known half-size, every object carrying that tag. Any object whose absolute x and z distance from the car is less than the summed half-sizes goes into the set of objects touching this frame. An object that was not touching before and whose tag is not in triggers gets OnCollisionEnter, sent both to the car and to the other object. An object that was touching but no longer overlaps, and whose tag is in triggers, makes the car get OnTriggerExit with its Collider. The only oddity is the fully qualified System.Math.Abs and System.Array.IndexOf. I want a using System directive at the top so these read as Math.Abs and Array.IndexOf, with the conditions left exactly as they are.

The risk is name clashes. System and UnityEngine both define Object and Random, so any unqualified use of those in this file would become ambiguous and stop compiling. I still need to scan the file for them and qualify any I find. Math itself does not clash, since Unity's helper is Mathf. A test should show that the same entry and exit messages fire for the same car positions as before. It should cover overlap at the boundary, which must be strictly less than the summed half-sizes to count, plus a trigger-tagged object that enters and then leaves.